In the Gerber-to-region step, the HImage that holds the rendered CAD layer is called `Imgdll`, and the locked bitmap data is called `bmpdll`. Neither name says what the variable holds, and "dll" suggests a link to a library that does not exist. Anyone reading or changing this conversion path has to work out what each one is. Please give these two variables names that describe their contents. Keep the behaviour exactly the same: the same image generation, thresholding, affine transform and disposal order, and the same log messages.

This block renders the Gerber files to a Bitmap through `GerberTool.GerberToRegion` and locks the bitmap's pixels. It builds an HImage from `Scan0` with `GenImageInterleaved` using "bgrx" and then unlocks the bits. Next it thresholds the image from 10 to 255 into `regJuan` and transforms that region with an `HHomMat2D` into `SegRegions`. Last, it disposes the bitmap, the image and the region. The image variable `Imgdll` and the `BitmapData` variable `bmpdll` carry a "dll" suffix that means nothing here. It is unclear why that suffix was chosen, and it makes this code harder to follow than it needs to be. I'll rename them to `cadImage`, because it is the rasterised CAD layer, and `bmpData`, which is the usual name for a `LockBits` result.

This is a local rename only. Both variables are declared inside this block, so every use is within it: the `GenImageInterleaved`, `UnlockBits`, `GetImageSize`, `Threshold` and `Dispose` calls. No other file needs to change. I'm leaving `regJuan` as it is to keep the change small, although it is also unclear and could be renamed later. I'm also leaving the ordering alone, because the comment explains that `UnlockBits` must come after `GenImageInterleaved` while the buffer is still in use. The same goes for the duplicate `bitmap?.Dispose()` and the stride assumption the comment calls out. Changing any of these would mix a behaviour change into a rename.

There is no logic change, so there is nothing new to test. A compile and a quick run of the existing Gerber import should produce the same `SegRegions` and the same timing log lines. If a regression test exists for this path, it would compare the output region area or row count before and after on a known Gerber file.